DataChanges<T> is declared twice in DataModel.Model, as two separate non-partial classes, and both declare UpdatedItems, so the model does not build. I want it to be one type carrying updated, removed, original and deleted items that still serializes to JSON.

Right now this file declares a plain DataChanges<T> with UpdatedItems and DeletedItems. It has a parameterless constructor that creates both lists, and a second constructor that copies a List<T> into UpdatedItems. Another file declares the same class again with UpdatedItems, RemovedItems and OriginalItems, so the names clash. Merging everything into one file would mix the serialized contract members with the bookkeeping lists. Marking both declarations partial keeps them apart. UpdatedItems stays in this part only, and DeletedItems gets an inline initializer.

I am dropping both constructors. Activator.CreateInstance in the new DataChangesConverter then gets the implicit parameterless one, provided the other part declares no constructor, which I still need to check. Callers of the List<T> constructor must probably set UpdatedItems themselves now. Any code that expected UpdatedItems to start as an empty list needs a look, because nothing here creates it any more. The converter writes a null list as null and skips null or missing lists on read, so a null UpdatedItems survives a round trip. A test should round-trip all three lists through the converter.